The public field that holds a card's deserialized JSON settings is called `con` on `Card` and also on `CardImage`. The name is cryptic. It reads like a connection or a console, and anyone reading the data-retrieving code has to look up what it means. We want this field to have a descriptive name that plainly says it holds the card's JSON configuration. The name should be the same on every class that stores it. Behaviour must stay exactly as it is.

Today `Card` keeps its `jsonConfig` in a public field named `con`. The constructor assigns it first. Every read-only property then forwards to it: `mfr`, `mfrId`, `mapLink`, `wikiLink`, `audioLink`, `title`, `xOff` and `yOff`. `CardImage` follows the same pattern. It stores a `Card.jsonConfig` in its own `con` field, and all of its UV border and corner getters read through it, along with `crisp`. The field name is the only problem. Nothing is broken at runtime, but "con" says nothing about what it holds.

I am going to rename the field to `config` in both classes. The getters stay, and so does the field's type and visibility. I am not wrapping it in a property or making it private. That would widen the change beyond a rename, and any external reader of the field would need more than a name update. Keeping a public field also keeps whatever serialization or inspector behaviour depends on it as it is. One comment in the `Card` constructor refers to `con` by name. It explains that the `audioLink` getter reads the field after it has been set. It has to say `config` so it does not point at a name that no longer exists.

Because the field is public, other code probably reads `.con` on a `Card` or `CardImage`. The map, audio or UI classes are likely places. I still need to search the whole project for those references, or the build breaks. No test should need new assertions, since behaviour is unchanged. Existing tests that build a `Card` from a `jsonConfig` should still pass, and a successful compile is the main check. Any test that touches the old field name must be updated too.